The channel data class no longer builds against the shared enumerations. The change-type and device-type values it checks have been renamed to a uniform upper-case, prefixed scheme, and the old member names are gone. The class should compile again and behave exactly as before. It should still keep slot, presence and stereo-link state in step on current-value changes, and it should still lock the active flag read-only for the same four device types.

Right now `OnDataItemChanged` acts only when the change type is the old current-value-changed member. It then routes "AnetSlot" changes to `anetSlotChanged` and handles "ActiveFlag" after that. The device setter marks `ActiveFlag` read-only when the device's `Standard.TypeId` matches one of four types: the two LIM variants, the Digilane V2 and the MT2. Nothing else makes the flag writable again. All of these names come from shared enums, and those enums have been renamed project-wide. Sibling classes are already moving to names like `CURRENT_CHANGED` and `DEVICE_TYPE_UNDEFINED`.

The fix is a rename, not a logic change. I point the change-type check at `CURRENT_CHANGED`, and I replace each of the four device types with its counterpart under the new scheme. I take the two console-card entries, the ASI entry and the remote-control-interface entry, in the same order. The new names don't obviously match the old ones. So I still need to confirm against the enum definitions that each new member carries the same underlying value as the one it replaces. If the mapping is wrong, the read-only lock quietly moves to the wrong hardware. I'm not adding an alias layer or keeping the old names as deprecated members. The other files are updating call sites directly, so this one should too.

Any other references in this file to the renamed enums also need a look. A test should check that `ActiveFlag.ReadOnly` becomes true for each of the four types and stays false for some other type. It should also check that an "AnetSlot" current-value change still reaches `anetSlotChanged` with the previous and current slot, and that pending changes don't.